The game tests cover some behaviours twice and keep related checks in the wrong places. The dress test buys an item just to check the "new" mark, while the store test walks through a locked item. Each behaviour should be checked once, where it belongs.

The store test already buys the item, goes back to the dressing room and sees dress_c marked [new] under category 002. Stopping there leaves out the second half of the rule, that wearing the item clears the mark. So I extend that test. It clicks the item, then checks that the character wears dress_c (dress_02_dress_c_d) and that the button reads [selected] rather than [new]. With that in place, the dress test only needs to show that a locked item opens the store. Its purchase and wearing steps can go.

Later in the store test, the "locked dress item leads to the store" detour repeats what the dress test owns. I replace it with a plain Dress_Store click and a Common_Back, still asserting that we land back on scene Dress. The photo and wedding tests get the same kind of merging of duplicate setup. Each test should still end with AssertNoErrors.